The Markov dialogue setup in NPCConversation's start routine is hard to follow. It uses throwaway aliases (testdata, n, npcInfo, s) for the same node data and default NPC, and it calls ToString on a string nickname. I want this block readable with clear names and no redundant copies, and the dialogue behaviour unchanged.

Right now the branch reads VD.nodeData into testdata, sets commentIndex to 0, then aliases it again as n to assign nodes.Location. It also copies defaultNPC into npcInfo just to set name, and copies NPCName into s just to set nickname. Each alias points at the same object, so the extra names only hide what is being changed. The nickname is already a string, so the ToString call does nothing. I'll use one local, nodeData. Name and nickname will be set directly on defaultNPC from NPCName, and comments[0] gets markovContent.text as before.

This only keeps behaviour if VD.NPCInfo and VD.NodeData are reference types. If NPCInfo were a struct, writing name through npcInfo never reached defaultNPC, and writing it directly would change what happens. I still need to check both types. A quick test is to talk to a Markov NPC and confirm the first comment is the generated text and the NPC's name and nickname equal NPCName.